In a live contest round, the level-cleared screen for the trains game can misbehave. Its per-frame check can touch the back button after that button is gone. Re-entering the "connection OK" branch can also leave a second progress animation running on top of the first. The screen should stay free of errors and show exactly one progress animation.

The Update logic in CTrainsLevelCleared falls through to an else-if when the game is a Concurso and no call is in flight. That branch reads btnBack.hidden and btnReintentar.hidden to decide whether to act. Nothing checks whether btnBack still exists, so on frames after the button has been destroyed, or before it is set up, the condition throws. I'll guard the whole branch on btnBack being non-null. That matches the undoButton null guards going into UIIngameTrains. It is better than restructuring the condition. btnReintentar probably shares btnBack's lifetime, but I should confirm that.

On success, the branch shows base_progress and progress and starts the changeProgress coroutine by name. If the branch is reached again while a previous run is still going, two coroutines end up fighting over the progress bar. Stopping changeProgress by name before starting it makes a restart replace the old run. This is the same approach CPlayerHorse.Destroy takes with AnimateSprint. A contest test should run a full round through to this screen and assert that no errors are logged.